The "7 Days" option in the gap dropdowns on the unfollow-board settings, and the matching lists on other pages, says 10800 minutes, but seven days is 10080 minutes. Picking it sets the wrong interval and shows a wrong label. Both the label and the value should be 10080.

In this file there are two option lists, probably one for the minimum gap and one for the maximum. Both pair the "7 Days" entry with 10800, which is 7.5 days. The other entries are correct multiples of 1440, such as 8640 for six days, so only this entry is wrong. The same entry appears in the pin, repin, upload, unfollow-user and image generator option lists, so I fix every copy to 10080 in both label and value. A single shared list would remove the duplication, but that is a larger refactor than this bug needs.

The upload page caps saves at 10800, and that cap matches its alert text. I keep the cap and reword its comment, since 10800 is no longer the largest predefined option. Saved settings that still hold 10800 will probably no longer match any predefined entry, which needs a look. A test should check that the option with value 10080 reads "7 Days (10080 min)".